Some tests need a store file on disk that is not yet added to the run, for example to check how browsing handles a damaged file next to a good one. Today such a test has to hand-write the store XML and rebuild the backslash path itself. That is duplicated and can drift from how the test driver writes stores. The driver should offer a way to write a store without adding it, so these tests stay short and consistent.

Right now `AddStore` on the test driver does two things at once. It writes the store XML, which wraps the folders in a "Personal Folders" store and a "Top of Personal Folders" root, and turns the path to backslashes. Then it pushes that path into `Form.srcMboxFiles` and sets up `ListSelectedPath`. The browse test for a damaged file next to a good one can't use it, because it wants the file on disk while the browse step does the adding. So it copies the XML literal and the `Replace('/', '\\')` path by hand.

I'll split the writing into its own public `WriteStore` that returns the backslash path, and have `AddStore` call it before its adding steps. The other option was a flag on `AddStore` to skip adding, but two clear methods read better. The browse test then uses the path returned by `WriteStore` as its expected `store` value. Its asserts on `srcMboxFiles` and `ListSelectedPath` should still pass with the same strings.